The UDP remote control ignores the ports and remote address entered in the options window and always uses its built-in defaults. Starting it from the window should listen and reply on exactly the command, response, raw-data ports and remote IP configured there.

Today the options window's handler validates its inputs and then starts the UDP link. It never hands those values to m_udp, so UDPTransferClass.Instance keeps its field defaults. These are PortCommand 50001, PortResponse 50002 and remoteIP loopback, and PortRawData moves to 50007. Whatever the user typed has no effect. I'll copy PortRawData, PortCommand, PortResponse and GetRemoteIP onto m_udp right before Start. Start opens the command socket from PortCommand, so the values have to be in place beforehand. Doing it at start-up rather than on each text change keeps one point of truth and avoids rebinding while the link is live. I'm also renaming the namespaces from Telritix to Analog and dropping the stale using.

Tests should pin down three things. With the instance's ports set, a "play" sent to PortCommand is answered "play OK" on PortResponse. Stream packets arrive on PortRawData with their header. Command parsing accepts decimal and hex arguments and refuses bad input.